Components that are flagged to be inserted at ground level still show up raised at their design height in the 3D view, so the ground-level choice has no effect. They should sit at height 0 when flagged, and unflagged components should keep their design height.

When this method builds the placement matrix, the flat-cap models FLATCAP-R5F and FLATCAP-R35F are translated to DesignHeight minus HeightModifier. Every other model is translated to component2D.DesignHeight with no condition, so the vertical offset ignores the ground-level setting. The method probably already has a local z that is 0 for ground-level inserts and DesignHeight otherwise, but the else branch never uses it. I want to use z there instead of computing the height a second time, so the ground-level rule stays in one place. I also want to update the comment to say that z is the height.

The flat-cap branch keeps DesignHeight minus HeightModifier. I still need to check whether a flat cap flagged for ground level should also ignore DesignHeight. I also need to confirm that z is set on every path before it reaches this point. A test should check three things. A flagged non-flat-cap component gets a vertical translation of 0. An unflagged one gets DesignHeight. Both flat caps keep their current offset.